Generating island tiles is unreliable. On some map sizes and seeds the generator throws an index-out-of-range error. Grass and plant patches near the right or bottom edge, trees scattered around grass near any edge, and mountain clumps on the beach can all write outside the map. A map with no sand never finishes generating. Dirt and plant clusters also land on ocean cells, or skip good cells, because the ocean check looks at the wrong cell. Generation should always finish, stay inside the map, and keep clusters off the ocean. Crashes and hangs at world creation block play.

The generator builds a 2D int array of tile ids in several passes. Three of those passes write at an offset from a randomly picked anchor without checking the target cell. The first scatters 5x5 TESTPLANT blocks. Its only test is on the start cell, so any x within four columns of the right edge, or any y within four rows of the bottom, writes past w or h. The tree pass adds offsets of r.Next(5) - r.Next(5) to a grass cell. Those run from -4 to 4, so they can go past any of the four edges. The beach mountain pass uses r.Next(10) - r.Next(10), which runs from -9 to 9, and then writes a 2x2 block on top of that, so it can overshoot on every side too. On small maps these throw almost at once. On large maps they throw whenever an anchor lands near a border.

The sand pass picks three random sand cells. On a miss it does i-- and tries again. If the map has no SAND tile at all, the loop never ends, which is a hang rather than a crash.

The two cluster passes that write DIRT and TESTPLANT already skip targets that are WATER, MOUNTAIN or SAND. For OCEAN, though, they read ret[x, y], the anchor, instead of the target cell. As a result, a cluster whose anchor is not ocean paints over ocean, and a cluster whose anchor is ocean is suppressed even where its targets are fine. The fix is to test the target cell for OCEAN, the same way the other three tests already do.

For the out-of-range writes, I want to drop any cell that would fall outside the map and keep the rest of the block. The code already has another approach: the cluster passes require target indices below w - 5 and h - 5. I don't want to copy that here. It would leave an untouched strip along the right and bottom and shift where patches, trees and mountains can appear. Clamping the offsets would do something similar, piling trees and rock up against the border. The patch pass only needs the upper-bound check, because x, y, x2 and y2 are never negative. The tree and mountain passes need all four bounds, since their offsets can be negative. For the sand loop I'll count misses and stop retrying once the count reaches w * h. When sand exists and is found sooner, the loop makes exactly the same draws as before. Once the cap is hit, each remaining iteration takes a single try and moves on, so the loop stays bounded. Scanning the whole map for sand first would also work, but it costs an extra full pass every time just for a rare case.

The explanatory comments above each of these passes describe the old crash and hang, so they need rewording to say that out-of-range cells are dropped and that the sand search gives up. The ocean-check remark above the first cluster pass goes away once the check reads the target cell. The ocean fix does change the output for some seeds: clusters stop landing on ocean and can now appear where an ocean anchor used to block them. That is the intended behaviour.

A test should run the island generator through NoiseMap.GetIslandTiles across a range of square sizes, including very small ones like 8 where w - 5 is only 3. It should run each call on a task with a timeout, so a hang fails the test instead of stalling the suite. It should then assert that the result has n * n cells and that no exception escaped.